The firmware update code uses opaque local variable names that make it hard to follow. In the method that dispatches to the right updater, the configured bootloader name sits in a variable called `t`. In the Xboot update path, the reply from calling the bootloader is stored as `i_oc_ok`, which wrongly suggests a success flag. Please rename these locals so they say what they hold. The goal is readability for whoever next maintains the bootloader logic. Behaviour, messages and the error text must stay exactly as they are.

At present, UpdateFirmware reads DeviceFile.ControllerNode.Bootloader into `t`. It branches on an empty string, then on the lowercased value "xboot" or "samba", and otherwise raises an error naming the unknown bootloader. In UpdateFirmwareXboot, the string returned by FunctionCallBootLoader goes into `i_oc_ok`. That value is logged as the bootloader's echo and then passed to bootloader.SetupPort. Neither name tells a reader anything, and `i_oc_ok` reads like an OK/not-OK result when it really is the echoed string.

I'm doing a pure rename: `t` becomes `bootloader`, and `i_oc_ok` becomes `bootEcho`, which matches the existing log text "Echo Bootloader". I'm not touching the comparisons either. The repeated ToLower calls and the == "" check could be tidied, but that would drift away from a no-behaviour-change cleanup. The same goes for how a null value is handled.

One thing to check is naming clashes. UpdateFirmwareXboot already has a local called `bootloader`, but that one is scoped to its own method. In UpdateFirmware the new `bootloader` string should probably not shadow a field of the same name; I need to confirm that before settling on it. Each local is used only within its own method, so nothing else has to change. Existing tests, if any, should still pass as they are. A quick check that each bootloader value still reaches its updater, and that an unknown value still gives the same "Unbekannter Bootloader" message, is enough.